Client code names the same things in several incompatible ways. Success checks compare server error codes against `EGameErrorCode.ERR_OK`, `ErrorCode.SUCCESS` or `Local.ErrorCode.None`. Panels are opened through `UIPath`, `BaseUI_ID` or loose `UIConst` values, and activity ids come from casting the `Activitys` enum. Each of these should use one shared source, so that checks stay consistent and no single call site drifts from the codes the server actually sends.

In the team gift box code the activity id getter casts `Activitys.TEAMGIFTBOX` to int. Both server callbacks test `msg.ErrorCode != (int)EGameErrorCode.ERR_OK`. After a daily-task refresh, the code shows the rank panel through `UIConst.TEAMGIFTBOXRANK_PANEL`, while the main panel in the same file is already fetched with `(int)UIConst.StagePanelId.MainPanel`. Other files do the same job through `ErrorCode`, `Local.ErrorCode` and `UIPath`. None of these individual checks is known to be wrong, but having parallel definitions is fragile. I am moving this file onto `PackagedErrorCode.SUCCESS`, `ActivityConst.TeamGiftBox` and `UIConst.StagePanelId.TeamGiftBoxRankPanel` so that it matches the sibling files I am converting at the same time.

I am not wrapping the old enums in shims or keeping the casts. A single set of constants, with no casts in the comparisons, is the point of the change. I still need to confirm that `PackagedErrorCode.SUCCESS` has the same numeric value as `ERR_OK`. Otherwise every success path would instead run the error branch, and for the open-UI message that means `UITool.ShowErrorTip` and an early return. I also need to confirm that `TeamGiftBoxRankPanel` maps to the same panel as the old constant, and that the activity id is unchanged, so the gift box button and the rank panel still resolve. A test should pin down that a success response updates the UI and a failure still shows the tip.